The error type enums of the cloud exceptions no longer match the code that uses them. Callers throw authorization and resource exceptions with types such as UNKNOWN_SYSTEM, INVALID_TOKEN, OTHER and METHOD_FAILED, which these enums do not define, so the build fails. Several failure cases also have no type of their own. The name of the error type is sent to clients in a response header and parsed back by name. I want exactly one documented member per failure meaning, named as clients expect, so every failure reaches the client with a type it can recognise.

Right now CloudAuthorizationException.ErrorType is a flat list of mostly ERROR_-prefixed names: ERROR_UNKNOWN, ERROR_INVALID_AUTHORIZATION_HEADER, ERROR_SYSTEM_DOES_NOT_EXIST, ERROR_CERTIFICATE_NOT_SET and so on. The second exception enum in this file, the resource exception with Description attributes, has only four members: ERROR_UNKNOWN, ERROR_PROGATED_SYSTEM_EXCEPTION, ERROR_PROPAGATED_APPLICATION_EXCEPTION and ERROR_RESOURCE_EXCEPTION. Callers elsewhere no longer use these names. The server role throws with ErrorType.UNKNOWN_SYSTEM and ErrorType.INVALID_TOKEN. The cache-secret check uses ErrorType.OTHER. The app loader throws CloudResourceException with METHOD_FAILED. None of these exist, so the code cannot compile, and there is no settled mapping from a failure to a member.

Renaming the callers back to the ERROR_ names is not enough. The type name is written into the X-WELTADORCloud-AuthorizationError header and parsed back by name, so the member names are effectively the wire vocabulary. That vocabulary is probably what the clients already understand, which is why names like Unauthorized, BLOCKED_SYSTEM, SESSION_NOT_FOUND, TfaMissingCode and UnsupportedApps look mixed in style. I keep them as they are and do not normalise them, because renaming one would silently turn it into Unknown on the receiving side. ERROR_UPLINK_AUTHENTICATION, ERROR_WELTADOR_APPLICATIONS_SERVER_NOT_REACHABLE and ERROR_RESOURCE_EXCEPTION keep their current names.

The rule I follow is one member per meaning, each with a doc comment that says when it applies. That is how I pick the target for each old name: the missing system becomes Unauthorized, the bad uplink token becomes InvalidToken, and the wrong cache secret becomes Authentication. I also add the meanings that had no slot: AuthorisationFailed and InvalidAuthenticationMethod. For the resource exception I add NoResource, DataConstraintException, INVALID_PARAMETER and UnprocessableEntity, each with a Description. The missing app then throws NoResource, and an unhandled data type throws DataConstraintException. CloudAppException gets the same treatment alongside, using its own header.

On edge cases, Unknown stays the first member in both enums. A default-initialised ErrorID therefore still means unknown, and a header value the parser does not recognise still has a natural fallback. The ordinal values of existing members do not shift. The two pending-approval members need careful comments, because their names read close to each other.

Every other reference to the old names also has to move. Right after the unknown-system check, the server role tests for a BLOCKED instance and probably throws with one of the old names there. The session, two-factor, device-approval and lock paths probably do the same. The header parsing on the client side also needs a look, to confirm it falls back to Unknown when Enum parsing fails.

A test should pin down the round trip rather than the enum itself. A self-hosted Downlink service should throw each failure and report it through WebOperationUtils. The client should then get back an exception of the right class whose ErrorID equals the member that was thrown. The cases should include at least one authorization type, one app type and one resource type. One more case should send an unrecognised header value and check that it arrives as Unknown.